In the host, using an attack skill (Skill1 through Skill5) does not finish cleanly. The skill's events arrive more than once, so the fighter is started on the skill again and hits again instead of leaving it. Each event of a skill state should be sent exactly once, so one use means one hit and a proper end.

The host keeps a table of object triples: a state name, an event name and an argument. Besides the ingame ready/go message entries, it lists Skill1 to Skill5, each with "AttackSkillA" (null) and "SkillAttackHit" (0). My guess is that the skill states now deliver their own events, including the state's end (SkillEnd). If so, these host entries repeat them. The extra "AttackSkillA" probably puts the fighter back into its skill, and the extra "SkillAttackHit" deals a second hit. That would explain why the skill loops instead of ending. I still need to confirm where the state events are dispatched.

I could guard against duplicates in the receiver or skip repeats at send time. Both keep two sources for the same event. Deleting the five pairs leaves the state as the only sender. I leave the ready/go message entries alone. I'll check that none of Skill1–5 relies on the host table for anything else.

The test logs in and plays stage 1. It waits until nothing is acting, sets the NPC's IsForceAi, and clicks m_BtnSkill0. Once the NPC's HP drops, it asserts the player's IsSkillEnd is false.